The diverter block has no test covering how it links to other blocks. We need one that confirms it follows the blocks wired to its shown exits, refuses a block dropped onto its exits, and drops its links when its exit count changes. Without it, regressions go unnoticed.

The neighbouring tests already cover condition blocks: they place blocks, click ports to wire them, and check `Shown(...)` and `EngineHost.errors`. The diverter has nothing similar. Only a test is needed here, because I expect the behaviour to work already and want to lock it in. I reuse `Editor()`, `Place`, `run.Do`, `At` and `Cell` rather than adding new helpers.

The test places a move block at (6,2) and a turn block at (6,4). It switches to `tab_flow`, places a random diverter at (3,3), and wires `out_3` to the turn and `out_1` to the move. It then asserts that `GetNext()` returns the move block followed by the turn block. Next, dragging a `ConditionButton` to (4,3), over the exits, must produce a popup starting with "ERRORE". After dismissing it, choosing `nexit_3` must reset `GetNext()` to three empty slots, so old links do not survive a layout change. Last, the test checks that no engine errors were logged.